Running a project straight from a CSV data file goes wrong when it has a Multi question, or a stored Multi variable. CSV puts all of a Multi's codes in one cell, but the generated syntax declares a column for each code. The direct path should reject such CSV files, as it already rejects xlsx and OTHER-type questions.

The direct path sets bSpread to true, turns it off for any .xlsx file, and for CSV walks pdMain.Pdp.Entries. Today that walk turns it off only when an entry is a QuestionEntry whose AnswerType is AnswerType.OTHER. A Multi entry gets through. The data then has one cell holding every code, while the syntax reads a separate column per code, so the columns no longer line up.

I will widen the condition in the existing loop and not add a second pass. The new part tests ct.AnswerType == AnswerType.Multi together with ct.HasAnswerInData on the plain Entry. It does not need the QuestionEntry cast, so stored Multi variables are caught as well as questions. Multi entries without stored data are probably not written to the CSV at all, so they can stay allowed. I also need to update the comment above the check to explain the reason.

A test should show that CSV is refused when there is a stored Multi, that it is still accepted when the only Multi has no data, and that OTHER is still refused as before.